In OtherScripts, the field holding the AeroplaneUserControl4Axis reference is named `aixs`, which looks like a misspelled "axis" and says nothing about what it holds. It should have a clear, descriptive name so anyone reading or editing the script knows it is the aeroplane control component.

The class keeps a private field of type AeroplaneUserControl4Axis called `aixs`. It is filled during setup, next to the lookup for ETPlayer, with FindObjectOfType. The name reads like a typo of "axis" and hides that the field is the plane's user control script, so every use needs a second look. I'm renaming it to aeroplaneControl, which matches how the neighbouring field `etplayer` is named after its type.

The field is private and has no attribute on it, so nothing in the Inspector or in serialized scenes depends on its name. That means the rename cannot drop any saved data. The lookup and its assignment stay as they are; only the name changes. Before I finish, I need to search this file for every other use of `aixs` and rename each one, or the script won't compile. No behaviour changes, so a clean build and a quick play-through of the aeroplane controls is enough to confirm it.